The network message structs inside the MessageHandler classes, such as the item-load, item-removal, chat, ping and sound messages, are private or have default private nesting. Code outside each handler cannot name them. That blocks anything outside the handler that needs to refer to a message type directly, such as serializer registration, tests or tooling. Every message struct should be reachable from outside its handler.

Right now each handler, including MessageHandler_ItemLoaded, declares its NetworkMessage structs as private nested types. Some, in MessageHandler_ItemUpdate, have no modifier at all, which is also private for a nested type. Only the handler itself can use them. Anything that needs to name the type from outside fails to compile, or has to fall back on reflection. That includes generated or hand-written serialization code, message registration, and unit tests that build and round-trip a message. Probably one of these is the driver. The simplest fix is to make the structs public. Moving them out of the handlers, or adding wrappers, would churn every call site for no gain.

The fields are already public, so only the type's access changes. The handlers' structure and wire format stay the same. I'll apply this to every message struct in every handler, not just this file, so they stay consistent. A test should construct each message from outside its handler and check that serialization round-trips.